In the game's test suite, the two returning-player tests each build the same server state by hand: a Facebook-linked user named "ann" with id fb-1, and a PlayerData record for game 2 carrying some saved data. The long, nested setup is copied between them, which makes the tests hard to read and easy to let drift apart. More tests about returning players are coming. I want that server-side arrangement written once, so each test states only the saved data that matters to it. Test behaviour should not change.

Right now AReturningPlayerTakesTheServersDataOnLogin and AReturningPlayerWhoseDataCannotBeFetchedKeepsTheServersData both open with two ParseServer.Insert calls. The first creates a _User with username "ann" and authData whose facebook id is "fb-1". The second creates a PlayerData row pointing to that user via ParseServer.Pointer, with GameId 2 and a Data JSON string. The only thing that differs between the two tests is that Data string. The first test uses a full payload with Currency, Unlocks and HighScore. The second uses only Currency 777. The first test also needs the user's object id so it can assert against ParseUser.CurrentUser.ObjectId. The second ignores it.

I'll add a small static helper next to the existing ones, such as the challenge builder and PlayAPostableRun. It takes the data string, performs both inserts, and returns the user id. The user details stay fixed inside it: the username, the facebook id and the GameId. Those values are the same in both tests. The second test depends on the facebook id because it sets FB_USER_ID to "fb-1", so the helper's doc comment should name fb-1 and "ann". That keeps the connection to the environment variable visible to anyone reading the test.

I considered passing the facebook id or the game id as parameters. That is premature, since nothing varies them yet. I also considered returning the PlayerData id, but neither test uses it, so the user id is the only useful result. Callers that don't need it can drop it, as the second test does.

Nothing outside this test file needs to change. The inserts happen in the same order with the same values, so the server state each test sees stays the same. The check I care about is that both tests still pass unchanged. The first still asserts that login adopts the server's user and data. The second still keeps the server data when a fetch fails. No new test is needed because this is purely a refactor of the setup.